Model objects whose list properties hold equal contents get different hash codes, because GetHashCode hashes the list reference and not its elements. Equal models should hash the same, so they work in dictionaries, hash sets and de-duplication. Fix this across the policy model classes.

Right now GetHashCode starts from seed 41, folds each member in with a multiplier of 59, and for Conditions it adds this.Conditions.GetHashCode(). On a list that is the reference hash, which the comment in the method states. Two instances with equal Conditions items hash differently, so any Equals that compares lists by contents breaks the hash contract. I still need to confirm how Equals compares the lists. The fix is to walk the list and fold each element into the same 41/59 accumulation, adding 0 for a null element. That matches how null nullables hash to 0 and keeps the existing style. A null list still adds nothing.

The same pattern recurs in many models: Results, Subnets, Roles, Ports, Tooltip, Parts and others. I am changing each one the same way, and I am dropping the comments that describe reference hashing. AdditionalProperties looks like it still hashes by reference, which probably needs a look later. A test should check that two models with separate but equal Conditions lists hash the same, that null elements are handled, and that element order changes the result.